The quest tests cover a PvP attack and its replay from the battle log, and a revenge from the log. Nothing yet covers the other way a replay reaches players: sharing an attack's log entry with a comment to the guild chat and playing it back from the chat's replay statement. That path goes through battle/pvp/share_replay and chat/get_replay and could break unnoticed. Add a test that makes an attack, creates a guild, shares the attack from the log, and confirms that the chat's replay plays the attack back to its result, with the same building broken.

The existing PvP test does everything inline. It opens the quest select and taps the PvP panel's battle start button. It waits for a set-up PvpBattle map owned by the target, finds the weakest building that counts (Score above zero, not grade zero, lowest MaxHpL), and puts a unit beside it. It waits for that building to die, retreats, waits for the result to reach NextActionSelect with isFirstRun_ cleared, and taps home. Then it opens the log, takes the first LogHudListItem that Device.open finds, taps its replay button, and checks that the ReplayBattle map holds the same building and that it is dead once ReplayResultMain opens. The revenge test opens the log separately and filters entries by DEFENCE.

A chat replay test needs the same attack and the same replay check. Copying about thirty lines would be poor, so I'll pull out three helpers in this test class. attackAndGoHome runs the attack through to the town and returns the broken building's id. playsBack waits for the replay map and asserts the building dies by the replay result. logEntry opens the side menu's log and returns the first entry of a given kind. The existing PvP test becomes a few lines, and the revenge test uses logEntry(DEFENCE).

logEntry filters by dataType_ rather than relying on Device.open<LogHudListItem>. Once the log can hold more than one kind of entry, taking whichever item comes first is fragile, and filtering also matches what the revenge test already did. The PvP test therefore now picks the OFFENCE entry explicitly.

The new test needs a guild before the guild chat exists. GuildTests already has openGuild, createGuild and home as private statics. Rather than duplicating them, I'll move them onto Device as public statics and have GuildTests call Device.createGuild and Device.home. home's comment changes to "a screen of the side menu", because it now also brings the player back from the log screen after sharing. The new test's order is: boot, attack and go home, create the guild "Night Owls", go home, open the log and tap the OFFENCE entry's shareButton_, type a comment, confirm, and go home again.

Opening the chat is awkward. I'll take HudMain.Instance.Politic.ChatViewObj, find its openButton_ and send ChatOpenButton.OnPointerClick a fresh PointerEventData. It is a uGUI handler, not an NGUI button, so Device.tap probably doesn't fit. Chat items seem to carry parts for each statement kind and show only the part for their kind. So finding any ChatItem_ReplayObj isn't enough: I'll wait for one that is activeInHierarchy and whose baseItem_ is set, then Device.click its replay_ Button. playsBack then checks the same building breaks in the replay. Whether Device.click exists and suits a uGUI Button still needs a look.

The test should pin down that a shared attack reaches the guild chat as a replay statement and that this replay, fetched through chat/get_replay, reproduces the attack, down to the same user building dying. It should also assert that device.Exceptions is empty. The file header comment should mention the guild chat path and the revenge from the log. The refactored PvP test should keep its gold check on the target.